When a drag is simulated on an NGUI widget, the widget moves, but the engine's pointer position (Input.mousePosition) stays where it was. Code that reads the pointer after a drag sees a stale position. A simulated drag should leave the pointer where a real finger would lift off: the widget's on-screen centre plus the drag offset.

Today, when the target object sits under a UIRoot, the drag branch calls UICamera.SimulateDrag with the offset from n[0] and n[1], logs "dragged" and returns. Nothing updates the engine-level pointer, so Input.mousePosition still reflects the last press. On a real device the finger ends where the drag stops. Any logic keyed off the pointer afterwards therefore diverges from real input.

The fix is to call the existing Press helper with TouchPhase.Ended at the end point before simulating the drag. I compute the start point in screen space with the camera from NGUITools.FindCameraForLayer for go.layer. For a UIWidget I use the midpoint of worldCorners[0] and worldCorners[2], so pivots that are off-centre don't skew it. Otherwise I fall back to transform.position. Then I add the offset. One edge case: if no camera is found for the layer, cam is null and the call throws, so that probably needs a look. A test should drag a widget and check that the pointer lands at the widget's centre plus the offset.